The form's setup code calls members on the configuration panel and on the two tracker panels (explorerTracker and generatorTracker) through names like qwh, qwb, qwt, qwg and hnq. These names say nothing about what the calls do. That makes the startup sequence hard to read and risky to reorder, and the ordering comments there depend on knowing which call binds and which attaches. These calls should read by their meaning: which event is being subscribed, what is being set, attached or laid out, and which size is passed on. Behaviour must stay the same.

Right now the constructor region subscribes three handlers on configuration through qwh, qwk and qwn. Those handlers are OnDeviceConnected, OnDeviceDataReceived and OnSubTabChanged. Later, qwb binds configuration to analyzer before ArrangeControl, and qwt runs after it. The comment there says the panel's width must be settled before the minimum size is taken, so that order matters. The trackers get hnq after their own ArrangeControl calls. Finally, bufferManager.ApplyCaptureSize receives configuration.qwg(). The comment on that call only makes sense if the reader knows qwg is a size read that depends on the earlier binding.

I am renaming these to AddLiveSelected, AddPositionChanged, AddRefreshRequested, SetDevice, AttachToHost and UpdateLayout. The qwg() accessor becomes the Size property. Wrapping the calls or adding comments beside them would leave the meaningless names behind, so renaming at the definition is better. For Size I still need to check that qwg really returned the control's own size and not some computed capture size. If it did something else, reading the inherited Size property would change what ApplyCaptureSize gets. Every call order stays as it is, so the bind-before-arrange and attach-after-arrange rules still hold.

The same kind of rename has to happen at the other call sites on this form and in the declaring classes. These include qwf, qwu, qwv, qwd and qwc on configuration, hnm on the trackers, and jca and qxr on the device side. A build will catch any missed site. A test should pin down that startup produces the same configuration size and capture size as before. It should also check that each of the three subscribed events still reaches the same handler.